The CDC scan analyser breaks on logs where the read result changes more than once across the range. With a scan over [0,8,56] that fails only at rdcdc 0 and 24, the last passing stretch (32 to 56) drops out of the read results and the HTML report. Every passing and failing stretch should come back in order and appear as its own cell in the rdcdc row. Loading a log also keeps the file open afterwards, so it cannot be rewritten or deleted. A load should let go of the file whether it succeeds or fails.

In the analyser, a run that is still open after the last pick is only closed at scanRdcdcMax inside an `if (unScanCnt == 0)` guard. So the trailing run is recorded only when it is the first and only run. In the "twice" case the second pass run, 32 to 56, is still open at the end and gets dropped. The same guard appears in two places, and I'll drop it in both so that `unScanned` alone decides. In the merge loops, adjacency is tested against `mrkEd[mergeCnt]`, the slot not yet filled, when it should be the last recorded end, `mrkEd[mergeCnt - 1]`. That probably makes the report's segment grouping wrong once there is more than one segment. The fix goes in every such loop, for both read and write.

The load opens a `StreamReader` inside the try and never closes it. Every early `return false` and every exception path leaks it, and so does success. I'd rather hoist the reader out of the try and close it in a finally than add Close calls before each return. A finally covers every exit, including paths I might miss.

The tests should fix the exact segment string "0-0:0 8-16:1 24-24:0 32-56:1" from `getAnalyseResRead`. They should also fix the report row `<tr><td>rdcdc</td><td>0x0</td><td>0x8-0x10</td><td>0x18</td><td>0x20-0x38</td></tr>`, because that row shows both the trailing run and the merge boundaries. For the file handle, opening both the good scan.txt and the empty log with FileShare.None after loading proves each was released. That covers the success path and the failure path.